When camera or contacts permission is asked for a second time, the action passed in the later call never runs after the user answers. Only the action from the first request is kept, so later callers get stale or wrong behaviour. Each request should run its own action.

AskCameraPermission and AskContactsPermission each call the request routine, then add the action to the callbacks dictionary under CAMERA_RC or READ_WRITE_CONTACTS_RC, but only if that key is not already there. Once the first request has registered an action, every later call with the same request code skips registration. The dispatcher that handles the permission result then presumably invokes the original action, which may belong to a screen or closure that is no longer relevant. The fix is to overwrite the entry when the key already exists, so the most recent caller wins.

I am keeping the existing ContainsKey check and adding an else branch rather than collapsing to a plain indexer assignment. That keeps the change small and the intent obvious. A test should ask for each permission twice with different actions and check that, after the result arrives, only the second action runs. Other Ask methods in the file that use the same add-once pattern probably deserve the same look.